Validating before renaming misbehaves in two ways. When every file is validated, the progress bar's maximum still follows the selected grid rows. Files that end up with the same name in different folders are treated as clashing. Validation should track every file being checked and report only genuine clashes.

The validation routine sets pbarRename.Maximum from grdFiles.SelectedRows.Count. It then works through either every file or only the selected rows, depending on renameAll. With renameAll set and fewer rows selected than files, the bar's value can pass its maximum. That probably raises an out-of-range error, or at best shows a wrong fill. I will pick the maximum the same way the loop picks its files: Program.FileList.Count when renameAll is set, otherwise the selected row count. I prefer this to clamping the value, because the count is already known and the bar stays honest.

The duplicate check compares detailA.FinalFileName with detailB.FinalFileName, ignoring case. The list is sorted by full final path, so the check should compare what the sort orders. Comparing bare names flags a.txt in two different folders as a clash. I will compare FullFinalFileName instead, still ignoring case, so real clashes still sort next to each other.

Tests should pin down three cases. Validating all files with no rows selected must complete. Two files renamed to the same name in different folders must pass. Two files with the same final path must still be flagged.